The NaN-checking helpers in the chart legend code are named IsNaN, which doesn't match the lower-case, script-style naming the rest of this helper and the surrounding legend code use (NaN, Infinity, _set, _key). Call sites should use isNaN instead, with exactly the same results for every input type, so the API reads consistently during the wider naming cleanup.

This helper exposes NaN and Infinity constants plus four IsNaN overloads, for double, double?, AggregateValue and object. Each wraps double.IsNaN, the last three after their own null or HasValue check. The object overload tests for an AggregateValue and hands it to the AggregateValue overload. The capitalised name stands out next to the script-like members around it, and the same cleanup is already renaming Dictionary2 to IValueStore across the legend code. So I'm renaming all four overloads to isNaN together rather than adding isNaN as an alias. An alias would leave two spellings in use, and splitting the overloads would change which one resolves.

The internal call inside the object overload must become isNaN too, or the file won't compile. Every external caller of IsNaN in the project still needs a look and an update. Behaviour should stay identical, so tests should check that a double NaN gives true and a finite double gives false. They should also cover the null paths for double?, AggregateValue and object, and confirm that an AggregateValue boxed as object still goes through the AggregateValue overload.